Several controls and handlers carry misspelled names. On the category search page, the "select all" button is called B_AllSelecte, and on the barcode popup the select button is called B_Selet. These typos leak into UI tests and make the names hard to find or guess. The names should be spelled correctly everywhere they are used, and the behaviour should stay the same.

On this page the "select all" button is named B_AllSelecte. The code-behind makes it visible when the page switches to 대분류 mode. Its click handler, B_AllSelecte_Clicked, disables the button, runs the indicator, does its work and re-enables it. I'm renaming the field to B_AllSelect and the handler to B_AllSelect_Clicked. The code-behind field comes from the x:Name in the XAML, and the handler name is wired through the Clicked attribute. So the XAML needs the same rename, or the build and the event hookup break. I still need to open the XAML and confirm that.

The barcode popup's B_Selet button and its B_Selet_Clicked handler get the same treatment, again with a matching XAML edit. The UI tests refer to controls by name ("tap B_AllSelecte", "tap B_Selet"), so those strings must change too. Otherwise the tests silently target a control that no longer exists. While I'm here, I'm also giving the CommonDB local in the stock list page the name curpage, which the other handlers use for the same tag string. This is a naming change only. The existing tests should pass unchanged apart from the renamed targets. They already check that select-all shows the confirm prompt and that the barcode select fills E_Search.